Several UI test classes each write their own SQL to seed TUC rows, and these copies differ: some set the active flag and some do not. Any test should be able to seed a TUC the same way, with an optional inactive case.

Right now TucTest has a private Tuc helper that inserts into mcpse_nss.tuc with id_aneel, descricao and ativo, defaulting ativo to 1. TipoBemTest has its own Tuc that leaves ativo out. RegrasTest calls Tela.Inserir with raw TUC INSERT statements. That is three ways to do one job. I will move a single Tuc function into the shared Tela module, next to Inserir, because every test already reaches Tela. It keeps TucTest's signature, including the optional pAtivo, and returns the id from Inserir.

I will delete both private copies and point all callers at Tela.Tuc, including the raw inserts in RegrasTest. One behaviour shifts: TipoBemTest and RegrasTest now write ativo = 1 explicitly. That probably matches the column default, but I still need to check it. Nothing new needs testing. The existing J2–J11 and RegrasTest cases, especially the inactive TUC in J2, should pass unchanged.